There is no way yet for the player's hero to capture a friendly-neutral monster. When the hero walks into a monster's area, the HUD should offer a button to capture it. Pressing that button should bring the monster onto the player's Friendly team.

The HUD controller does not yet react to characters entering or leaving an area of the level. I'll add a zone component that tracks which living characters are within its radius on the horizontal plane. On each change it reports the zone id, owning entity and character to the trigger-zone manager, and it sends TriggerZoneEntered or TriggerZoneExited. The HUD observes both events but acts only when the entity is the main player's hero, so a monster or ally wandering through doesn't pop up the offer. I prefer this event approach to having the zone call the HUD directly, because it keeps the zone free of UI knowledge.

The test goes at the end of this test class. It starts a "Peaceful" match, spawns charMonster as FriendlyNeutral at (44, 0, -12), and walks the hero to (40, 0, -10). After waiting 12, it asserts that [TriggerZoneButton] is on screen. It then clicks the button and checks that the monster's TeamId is Friendly. That covers the whole chain from walking to button to capture. The HUD's TriggerZoneTriggered still needs a look to confirm it shows and hides that button.